When idle, the ballista should tilt its base back to level pitch and stop there. When the base is pitched upward, it does not settle at level. It rotates the wrong way or never stops. Returning to level should work whichever way the base is tilted.

The code reads `m_ballistaBase.transform.eulerAngles.x` directly. Unity reports that value in the range 0 to 360, so a pitch just below zero comes back as something near 360. Because of that, `Mathf.Sign` in `Enter` always returns a non-negative sign, and `m_direction` always ends up -1. In `Update`, the check for "outside one degree of zero" sees an upward tilt as a value above 1. So the base keeps rotating in the wrong direction, or wraps around instead of settling. The intent in the comments is a signed pitch around zero.

I'll wrap both reads in `Mathf.DeltaAngle(0, ...)`, which maps the angle into -180 to 180. I prefer that to hand-written "if > 180 subtract 360" logic, and it keeps the one-degree tolerance meaningful on both sides. I'm leaving the write path, which adds to `eulerAngles.x` and assigns it back, as it is, because Unity normalizes the value on assignment. I should check whether other tower idle tasks read euler angles the same way. A test should start at about -10 degrees, which Unity stores as 350, and at +10, and confirm the base converges to zero without overshooting into a wrap.